Thermo scan filter parsing gets two things wrong. The m/z range fails to parse on machines whose culture uses a comma decimal separator, so the same filter reads differently depending on locale. The MS2-or-higher flag is also judged wrongly, so some MS1 scans are reported as MS2 or higher. Both should give the same correct answer on every machine.

The m/z bounds come from `_m.Groups[2]` and `_m.Groups[3]` through a plain `double.TryParse`, which uses the current culture. The existing comment already notes this. Under a culture such as de-DE, a value like "400.00" either fails or is read with the wrong magnitude. Thermo filters always use a dot, so I'll parse with `CultureInfo.InvariantCulture` and `NumberStyles.Float`, which needs the `System.Globalization` import. I'll also rewrite the comment to match. Setting the thread culture around the call would be fragile, so I'm not doing that.

The MS level check sets `IsMs2OrHigher` whenever group 1 of `_rxMs2OrHigher_` is non-empty, so presence alone counts. Group 2 probably holds the MS level number, and only a level of "1" should mean MS1. I still need to look at the regex to confirm that group 2 is the level digit, and to see what an empty capture does under the new `!= "1"` test. Tests should parse one filter under an invariant culture and a comma culture and expect identical bounds. They should also check that filters with level 1 and level 2 give false and true respectively.